NoteText.IsInRecycleBin spells out the recycle-bin shell path prefix as its own literal. The rule engine probably also knows this path. If the two copies drift apart, notes and rules will disagree about what counts as recycled. The recycle-bin prefix should be defined in one place and shared.

Today IsInRecycleBin returns true in two cases. One is a path starting with the literal "shell:RecycleBinFolder", compared ordinal and ignoring case. The other is a path that, after forward slashes become backslashes, contains "\$Recycle.Bin\". The shell prefix is hard-coded here. I believe RuleEngine in Ixnotor.Core.Rules exposes a RecycleBinFolder value for the same location, but I still need to check that it exists, is public, and holds exactly that string. If it doesn't, I'll add it there rather than keep a separate copy in the history code.

I'll point the StartsWith check at RuleEngine.RecycleBinFolder and add the Rules using. The comparison mode and the $Recycle.Bin fallback stay as they are. I'm leaving the $Recycle.Bin literal alone because it is a filesystem marker, not the shell moniker. I also need to confirm that Rules doesn't depend on History, so the new reference creates no cycle. A test should pin that a path beginning with the shared prefix, including with different casing, counts as in the recycle bin, and that a normal path does not.